theSheep no longer compiles. MainControl, MapData, theBoxes, SlowEffect and weaponDamage now expose their members under readable names, such as magicControl on SlowEffect and is_shuffle and tagger on theBoxes. theSheep still reaches them through the old short names. Because of this the battle cannot build, and the scene-building helpers and tests that spawn sheep cannot run. theSheep should use the current member names and behave exactly as before. That covers health scaling, drop weights, the reward credited on a kill, the end-of-path counter, slow-effect ownership, the death-explosion damage and box selection.

theSheep reads and writes state on several other components. In Start it finds the MainControl through dc.K(). It scales the maximum health ls by a per-level factor of 0.18 and copies it into the current health b. It then collects every theBoxes under dc.w() that is neither of two kinds into mo. When the sheep stops moving and mi is not set, it bumps a counter on MapData. When e runs past its threshold, it pays out part of f into a MainControl total, capped at 989 plus 10 per tick. Each elemental damage type instantiates an effect, parents it to the sheep and hands it a back-reference. On death the sheep may spawn an explosion and scale its weaponDamage by 0.11 per level. The drop routine weights ten slots by table entries plus e squared, then increments a bag count and sets the dropped item's sprite.

Every one of these accesses still uses the old short member names: ia, ib, d, ip, iq on MainControl; iw on MapData; lg and a on theBoxes; A on SlowEffect; nw on weaponDamage. Those members have been renamed. SlowEffect now holds magicControl and checks magicControl.lr[magicNum] each frame. theBoxes uses is_shuffle and tagger. So theSheep is the piece that breaks the build.

The fix is a straight rename at each use site. The mapping is ia to start, ib to start1, d to GY, ip to bag, iq to goods, iw to goodsPoint, lg and a to tagger and is_shuffle, A to magicControl and nw to Damage. I am not adding compatibility properties with the old names on the other classes. That would keep two names alive for the same data, and the other files have already moved on. I also keep every formula and constant as it is: the 0.18 and 0.11 factors, the 989 cap, the 5 + level - i weight and the category*10 + slot indexing.

There are a few pairings to get right. The box filter must stay a conjunction, excluding a box if it is either a tagger or a shuffle box, so that mo only holds plain boxes. SlowEffect.magicControl has to accept theSheep, since I assign this to it. Its Update reads lr, which is theSheep's duration array, so the five lr slots still have to line up with damage types 3 through 7. The health factor uses start and the drop weights use start1. I should not cross them, even though the names are close. The comments in the file still talk about ia, ib, ip and iq, so they will read oddly after the rename. That is wording only and does not affect behaviour.

Other classes in the project probably still carry old names too; the payment and number classes and ShopPanel are being moved to the new names alongside this. Anything else that references theSheep's own fields, such as lr, ls and A, is untouched by this change, since only references outward are being renamed.

A test built on the battle scene helpers should spawn the sheep prefab with a known ls and a MainControl whose start is set. It should assert that the sheep's max and current health after Start equal ls times one plus start times 0.18. It should check that mo excludes boxes flagged tagger or is_shuffle. It should check that walking off the path increments goodsPoint by one, and that the payout adds the same amount to GY that it shows on getPoint. It should check that a drop increments exactly one bag entry and uses the matching goods sprite. It should also check that an elemental hit leaves a SlowEffect whose magicControl is the sheep.